The project does not build. The template editor, the output view and the layout settings each refer to the layout-settings constructor option, the landscape page format and the image-pair layout by different names. The names need to agree so the app compiles again and landscape templates preview at the wider size.

The template editor builds its `GestaltungVM` with the named argument `anzeigeStattSpeichern: false`. `AusgabeVM` passes the same boolean as `mitSeitenzeilen: true`. Both cannot match one parameter, so at least one call fails to compile. The flag probably decides whether a cover image can be chosen. That fits both call sites: the template editor clears `G.DeckblattBild` because each report brings its own, and the output view fills in cover images via `DeckblattBilderSetzen`. So both should name `mitBildwahl`, false here and true there. I align the callers to a single name, presumably the one the constructor declares. Renaming the declaration to match one caller would not help, because the callers disagree with each other.

The preview makes the same kind of slip. It compares against `Seitenformat.Quer`, and I probably need `Seitenformat.A4Quer`. That comparison chooses a width of 760 instead of 560, so the wrong member would break the build here or leave landscape pages drawn too narrow. Elsewhere, the pair-layout member is spelled `Bildpaar` in one place and `Bildpaare` in another; it becomes `Paar`. `BerichtsAuftrag` becomes `Berichtsauftrag`. I should check that no other file still uses the old spellings. A test should confirm the build passes, that a landscape template's sample page renders at the 760 width, and that `PaarHinweis` still fires for the pair layout when `BilderJeReihe` is above 0.